The parameter logger in the MapboxGL JSON style code overwrites its own output. Every flush from one logger writes to the same numbered file, so only the last batch of logged parameters survives. Each flush should produce a new, separately numbered file so that no logged data is lost.

When _listParameter reaches 1000 * numberOfStyles entries, the handler serializes the list, writes it to pathParameterLogging with parameterFilesWritten spliced in before ".json", calls incrementFileCounter(), and clears the list. The existing comment admits the counter is captured once when the logger is created. parameterFilesWritten is never advanced here, so every later flush reuses the same file name and overwrites the earlier batch. incrementFileCounter() probably advances some shared or outer counter, but that does nothing for the value this closure already holds. I still need to check what it does.

The smallest fix is to increment parameterFilesWritten inside the closure right after each write. I keep the incrementFileCounter() call, because other code may depend on it. I also rewrite the comment so it says the numbering starts at the value given at creation and advances with each flush. A test should force two or more flushes from one logger and check that distinct numbered files exist, that they number upward from the starting value, and that each holds its own batch.